The half-spacing offset used when generating the offset lines is stored in a variable called `d7`. The name says nothing about its purpose, which makes the buffer-distance arithmetic hard to follow. The variable should get a descriptive name. Behaviour must stay exactly as it is.

The variable `d7` starts at zero. It becomes `SPC / 2` when `idpar` is true. Two buffer calls then subtract it from the distance before the sign is applied: `(t0 * DIS - d7) * sinal` in the alternating loop, and `(DIS * (t2 + 1) - d7) * sinal` in the loop that runs up to `Math.Truncate((double)NLINES / 2)`. Its role is to shift the generated lines by half a spacing, so I'm renaming it `dshift`. The rename should touch only this local. I'll leave `idpar`, `SPC`, `DIS` and `sinal` alone so the change stays a pure rename.

Nothing else depends on the name because it is a local. I still need to make sure every use gets renamed so the code compiles. A similar cleanup elsewhere fixes the `BESPTSPC` misspelling to `BESTSPC`, also with no change in logic. No new test is really needed. If I add one, it should confirm that the buffer output is identical for both even and odd line counts before and after the rename.